Discovering a ruin should still play its sound cue once the event reporter's message parameters are unified. Today callers name the sound argument in different ways (playSFX here, soundName elsewhere), so the reporting API is hard to read and easy to misuse. The reporter is moving to one consistent set of parameter names, and the ruin discovery reports must keep working: a recruit, resource, gold or trait find plays "magnifier", and a hostile regiment spawn plays "military". Colours and message text stay the same.

When a regiment steps onto a ruin, this passive ability tries each kind of find in turn: a recruit, resources, gold, a regiment spawn, then a trait. On the first success it reports a SmartString to the regiment's faction through EventReporter.ReportMessage and returns. Each call passes its sound as the named argument playSFX, with "magnifier" for the friendly finds and "military" for the red spawn message. Other callers use soundName, fxName and sendMessageToJournal for what are really the same options. The reporter is settling on audioTag for the sound, eventSprite for the icon and logIt for journaling, and it documents audioTag as the key of the sound played when a message reaches the local player.

The fix here is to pass the same tags under the name audioTag. I am not adding a playSFX alias. Keeping the old names alive would preserve exactly the inconsistency this work removes, and named arguments make every stale caller fail to compile. That gives a clear list of call sites to fix rather than a sound that quietly stops playing. The overload these calls use takes a single faction and a SmartString. I still need to check that its signature gets audioTag too, and that it forwards the tag to the array-based core method rather than dropping it.

Nothing else in this file changes: the colours, the messages, the order of the checks and the early returns all stay as they are. The other call sites in the build, inquisition and massacre abilities need the same renaming. A test should pin down the sounds: a recruit, resource, gold or trait find seen by the local player triggers the "magnifier" tag, a regiment spawn triggers "military", and a find by a faction that is not the local player plays no sound.